The wrapper methods in TaiPE_Lib hold values in local variables that are never used, or that are returned on the very next line. The compiler warns about the unused ones, and the rest is clutter. Please remove this noise and keep every method's behaviour exactly as it is.

SetPlayerName stores the bool returned by myDB.SetPlayerName in b and never reads it. The method that logs player interactions calls LookUpStimulus and stores the int in result, which it also never reads. GetResponseType and NumRows copy the database call's value into s or n only to return it on the next line. I will call the first two for their side effects and drop the locals. The last two will return the call's value directly. The database helper's NumRows gets the same treatment: it sets result to 0 and then overwrites it before returning. I am not changing the signatures, so SetPlayerName still returns void. Surfacing the bool or the LookUpStimulus result to callers would be a separate change to the API.

The order of calls stays the same. GetCharacterID, GetPlayerID and WritePlayerInteractions still run before LookUpStimulus, and that call still passes true and posChange. There is no other effect of removing the assignments, and none of these locals was used afterwards. Tests should check that NumRows returns the table's row count, that GetResponseType passes the database string through, and that logging an interaction still records it and applies the personality change.